In the friend-invite response handling, the local variables `ops` and `frop` give no hint of what they hold: the cleaned list of friend ids and the split ids. Rename them to say what they are, so the invite flow is easier to read and maintain. Behaviour must not change.

Right now the handler takes everything after "to" in `res.Text`, skipping a few characters past it. It strips the square brackets and closing braces into `ops`, and then splits that on commas into `frop`. Only `frop.Length` is used later, in the "Friends Invite" log message. The names tell a reader nothing. `ops` holds a comma-separated id list and `frop` holds the individual friend ids, so `idList` and `friendIds` are the honest names.

This is a pure rename inside one method, so the scope is small. I rename the declarations, the use of `ops` in the split, and the one use in `LogScreen`, and nothing else moves. The substring offset, the bracket stripping, the comma split, the "backLoad" text and colour, and hiding "inviteBtn" all stay exactly as they are, including any quirks they have. Both are locals, so no other code can refer to them. A build plus one invite round trip should show the same "Friends Invite" count as before.